With the default drain rate, the rocket's energy never goes down while thrusting: the per-frame cost rounds to zero, so fuel is effectively unlimited. Energy should drain smoothly at the configured per-second rate, and the on-screen counter should still show whole numbers.

Right now `Energy` is an int, and each thrusting frame subtracts `Mathf.RoundToInt(EnergyMonster * Time.deltaTime)`. With the default `EnergyMonster` of 10 and a normal frame time, that product is well under 0.5, so it rounds to 0 and nothing is spent. The tests only pass because they override `EnergyMonster` to 100, which is large enough to round to a non-zero amount per frame. Raising the default would hide the bug rather than fix it. The real fix is to make `Energy` a float, subtract the unrounded product, and round only when writing `EnergyUI.text`. The pickup path also writes the counter, so it needs the same rounding.

The tests and the scene setup should stop overriding `EnergyMonster`, so they exercise the default rate. With the default rate, ten frames of thrust leave the counter at "98" rather than "80", and draining to zero takes about 500 frames instead of about 50. The test still checks the thrust force, the flame and the audio after the first burst. It still checks that everything stops after one frame without Space. It also checks that thrust stops once the counter reaches "0".

One edge case matters. The float can end slightly below or just above zero. Because of the rounding, the UI shows "0" either way, and the `Energy > 0` guard stops thrust once the value reaches zero or goes below.